Every test that saves a numbered document, such as a creditor or debtor journal, a journal header, an invoice, a bank deposit or a withholding tax form, first has to register that document's auto-number setting by hand. That repeated setup is easy to forget, and forgetting it makes the test fail. Numbering should just work against the test database, with each test's setup limited to what the test is actually about.

Right now each of these tests calls AddAutoNumber before saving anything. It passes a key, table, column and prefix: CREDITOR_JOURNAL with FMS_CreditorJournal, JournalNo and CJ, and DEBTOR_JOURNAL with FMS_DebtorJournal, JournalNo and DJ. The same copies turn up across the finance, ledger and distribution tests for PRE_JOURNAL, JOURNAL, JOURNAL_POSTING_BATCHNO, BANK_DEPOSIT, WITHHOLDINGTAXFORM, CREDITOR_INVOICE and INVOICE. That is copied boilerplate, and it only exists because an empty database has no numbering rows.

I want those rows to exist once for every test, probably by seeding them when TestDatabase.Connect prepares the database. I need to confirm where that seeding actually happens. Once the default is in place, every per-test call has to go in the same change, because a second AddAutoNumber for a key that is already seeded could clash or produce a duplicate row. That applies in this file and in the other test classes alike. The seeded keys, tables, columns and prefixes must match the ones the tests register today. The tests still need to prove that journals come back numbered and saved with their distribution, so the existing assertions on the generated numbers are what confirm the defaults are right.